In the clock script, two private fields have names that misstate what they hold. `angle` actually stores the dial's rotation rate in degrees per second. `lastUsed` actually stores the remaining cooldown, in seconds, before time can be flipped again. Anyone reading the update logic has to rely on the comments to decode these names, and that invites mistakes when the flip or rotation behaviour is tuned. I want both fields to carry names that say what they mean, with comments tightened to match. Gameplay, timing and sounds must behave exactly as they do today.

In setup, `angle` is assigned `360 / explosionTime`, which is a rate: one full dial turn spread over the explosion time. It is only ever used multiplied by `timeSinceStart` to set the z euler angle. `lastUsed` is set to 1 when the space key flips time. It is decremented by `Time.deltaTime` every frame and reset to 0 on reset. A key press while it is above 0 only plays the cooldown sound. So it counts down a remaining cooldown rather than recording when the flip was last used. Both names make readers lean on the comments to understand them.

Of the names the code itself suggests, I'm going with `degreesPerSecond` and `flipCooldown`. `angle` could become something like `rotationSpeed`, but the setup comment already speaks in degrees per second, so spelling the unit out is clearer. `lastUsed` could become a timestamp compared against `Time.time`. That would change the logic, though, and this is meant to be a pure rename, so I keep the countdown and only name it for what it is. With the new names, the setup comment can drop its explanation of the units. The cooldown comment in the key handler stays, reworded around `flipCooldown`.

Every reference to the two fields has to change together: the setup assignment, the rotation in the update, the check and set in the key branch, the per-frame decrement, and the reset. Both fields are private and not serialized, so no inspector values or other scripts should depend on them. Behaviour must stay the same, including the one-second cooldown and the forced-forward handling when time rewinds below zero. A test worth keeping would press the flip key twice within a second and check that only the first press flips direction. It should also check that the dial angle equals `-timeSinceStart * 360 / explosionTime`.